Three parts of the data-access manager don't work. BeginNewTransaction, CommitNewTransaction and RollbackNewTransaction do nothing, so code that calls them gets no transaction. A query run without a values dictionary binds none of its parameters, not even their configured defaults, so parameterised queries fail unless the caller passes a dictionary. Output parameters never reach the caller. I want all three to work: the "new" transaction calls should open and end real transactions, parameter defaults should apply with no dictionary, and each output value should come back in the caller's dictionary under its key.

Right now BeginNewTransaction, CommitNewTransaction and RollbackNewTransaction have empty bodies. Callers get no error and no transaction, and that is worse than a failure. The ordinary transaction methods above them already throw "Null transaction Exception" when there is nothing to end, so the new ones should do the same.

For the "new" transaction calls, each Begin pushes _connection.BeginTransaction() onto a stack, _transStack. Commit and Rollback pop the newest one and end it. When the stack is empty they throw the same "Null transaction Exception" text. A stack gives last-in-first-out pairing, so the caller never passes a handle around. I need to confirm _transStack is declared and initialised with the connection. I also need to check how commands are tied to a transaction: if the command-building code only looks at the single current transaction, work done under a pushed one may not be enlisted. Whether the provider even allows a second open transaction on the same connection also needs checking. I'll add a doc comment saying Commit and Rollback end the newest transaction.

In addParameters, the guard needs both paramValues and _queryParameter to be non-null. Calling getScalarData(6) with no dictionary therefore adds no parameters, even though each QueryParameter has a paramDefaultvalue that exists for this case. The guard should only need the parameter list. The dictionary lookup then needs its own null check, so a missing dictionary just means every parameter keeps its default. The comment above the guard has to change to say this.

Output parameters have two separate bugs. First, addParameters never sets Direction, so a parameter marked IsOutParameter is sent as input and the provider has no reason to fill it. I'll set ParameterDirection.Output when IsOutParameter is true. The cursor branch replaces _param with a reflected OracleParameter that already has Output direction, so cursors behave as before. Second, processOutParameters looks the parameter up in the command by parameter.paramKey. But addParameters names each parameter with parameter.Param, the provider-side name, so the lookup uses the wrong name. The read should use Param, and the write back into paramValues should still use paramKey, so the caller reads results under the same key it used for input. A DBNull output still turns into an empty string through ToString. processOutParameters still does nothing when paramValues is null, and that's fine: a caller with no dictionary has nowhere to receive outputs.

One edge case stays: an out parameter whose key also appears in the dictionary. The dictionary value is assigned as Value, but with Output direction the provider should ignore it, and processOutParameters overwrites the entry afterwards anyway.

Tests against the shipped configuration should cover several things. Calling getScalarData(6) with no dictionary binds the default and counts every row, while passing "from" narrows the count. After getScalarData(7) with a "prefix" entry, the dictionary holds the count under "count". A committed insert stays and a rolled-back insert is gone. Nested Begin/Commit/Rollback pairs should end the newest transaction first, and Commit or Rollback with nothing open should throw.